The random sampling point code and the cell filter enum use the placeholder names Option1, Option2 and Option3. These say nothing about what each cell state means. The members should get meaningful names (inside, outside, partially covered) so the sampling logic is readable and maintainable.

The point generator reads each cell's State as a FilterMode. If the randomization level is 0, it returns the cell's centre. If the mode is Option1, it picks a uniformly random x and y inside the cell's bounds. If the mode is anything other than Option3, it returns null. For Option3 it loops, probably until a candidate falls within the reference geometry. From this behaviour, Option1 means the cell is fully inside, Option3 means it is partially covered, and Option2 means it is outside and yields no point. I rename the members to Inside, Outside and Partial and keep the values 0, 1 and 2. That way anything that stores or compares the numeric values behaves the same.

This is a pure rename. The conditions keep their exact meaning, and the != check still sends Outside, and any other value, to null. Every other reference to the old names in the project needs a look and must be updated, or the build fails. A test should confirm that each state still produces the same result: a point anywhere in the cell for Inside, null for Outside, and the loop for Partial.